When reading fiscalization status or payment-reporting status from MeR, the handler looks only at the first returned item in the outbox and inbox responses. If that item is on a different channel, the call fails with wrongFiscalTypeSelected, even when a later item is on the expected channel (B2B for fiscalization, POREZNA_PP for payment reporting) and has a successful message. Documents that really are fiscalized or reported therefore show up as errors. The handler should find the first item on the expected channel and judge by it. It should report wrongFiscalTypeSelected only when no such item exists, and systemError when the collection is empty.

All four status loops work the same way today: the fiscalization outbox and inbox, and the payment-reporting outbox and inbox. Each one walks mer.fiscalizationOutboxResponses or mer.fiscalizationInboxResponses. For an item on the expected channel it works through that item's messages. For any other channel it sets IsSuccess to false, sets Error to wrongFiscalTypeSelected and returns. Both branches end the call, so only the first item is ever looked at. The code after the loop runs only for an empty collection, and it reports systemError. MeR can return items for several channels in one response, so a POREZNA_PP item can come before the B2B one, or the other way round. In that case we reject a valid result.

The fix is to skip items on the wrong channel instead of returning. The branch still records wrongFiscalTypeSelected and then moves on to the next item. After the loop there are two outcomes. If some item was skipped, wrongFiscalTypeSelected should come back. If nothing was seen at all, the empty case, systemError should come back. Error already carries that difference: it is non-null only when a skip happened. So the after-loop assignment can use ??= with systemError instead of overwriting. I also considered filtering the collection up front with a channel predicate and taking the first match. That would need a separate emptiness check to tell the two errors apart, and it would restructure four loops. Changing one return to continue and the final assignment to a null-coalescing one keeps the shape of each block and is easy to check against the others.

Setting Error on a skipped item has one side effect. A later item on the right channel can now succeed with a stale wrongFiscalTypeSelected still in Error. The comments in the payment-reporting method say its success path does not clear Error, unlike the fiscalization method, and that this was fine only because nothing had set Error earlier in the call. That reason no longer holds. So both payment-reporting success paths, outbox and inbox, must set Error to null next to IsSuccess = true. The fiscalization success paths are described as already resetting it, but I will confirm that in both before relying on it.

Some edge cases need a look. The ??= assumes nothing before the loop leaves Error non-null on the way in. The existing comment says this for payment reporting, and I should confirm it for the fiscalization method too. Otherwise an unrelated earlier value would leak out in place of systemError. I also need to check every path inside the matching-channel branch: the Uspjesna return, the ObradaUTijeku handling, and whatever is done with the notChecked list. Each should still end the call, as "the first matching item decides" implies. If any path can fall out of that branch without returning, the loop would now go on to later items, which it could not do before. And that path's Error would survive the ??=.

The comments near each loop describe the old first-item-only behaviour and must be rewritten. Otherwise they will point the next reader the wrong way. I will keep the wording parallel across the four blocks, as it is now.

Tests should cover each of the four paths. A response whose first item is on the wrong channel and whose second is on the right channel with a successful message should give IsSuccess true and Error null. A response with only wrong-channel items should give wrongFiscalTypeSelected. An empty collection should still give systemError. A case where the first right-channel item has no successful message and a later right-channel item does would pin down that the first matching item still decides the outcome.